The fruit-counting memory game has several bugs. After a restart the basket comes to rest at a wrong, skewed angle instead of its intended resting pose. Pausing freezes only the most recently spawned fruit, so the other fruits keep moving while the game is paused. The numpad is told the correct answer when the challenge starts, before any fruit has been counted, so answers are judged against a stale value. The game can also plan a different number of fruit events than it actually schedules. All of these should behave correctly so players are scored fairly.

Right now the basket's rest rotation is set by writing 16, 180 and 10 straight into m_qBasket.x, .y and .z. Those are quaternion components, not Euler angles, so the result is an unnormalised quaternion that has nothing to do with the intended angles. The restart code later assigns m_qBasket to m_Basket.transform.rotation, so the basket snaps to whatever that odd value yields. The intent is plainly degrees around each axis, so I will build it with Quaternion.Euler(16, 180, 10). I won't normalise the existing components, because that would still read the numbers as quaternion parts rather than as angles.

On answer checking, the challenge setup calls SetCorrectResult with m_iSearchedFruitCount. The existing comment admits this is only the starting value 0, because the real count is known only after all events have run. If the numpad keeps that value, a correct answer is judged against 0. The point where the final count is known is where the numpad opens: the branch that sets m_bShowNumpad and activates m_NumPad. I'll set the correct result there and drop the early call. Setup still calls ResetInput and SetBlock(false, 0) to clear and unblock the numpad.

For scheduling, CreateEventTimes is asked for iNumberOfApples events, but the comment says only the count of times it returns is kept. That count can differ from what was asked for. Any later code that still uses iNumberOfApples to size or count things would then disagree with the events that actually exist. Setting iNumberOfApples to times.Count right after the call keeps everything downstream consistent. I should still check what else reads that variable further down the sequence builder.

Pause and Resume currently act on uta, which the comment says refers only to the last spawned fruit, so any earlier fruit still animating keeps running. I'll loop over m_UnitTrackerFruits and pause or resume each one. I need to confirm that list holds every live fruit and never holds destroyed objects, or the loop may touch dead references. The old uta null check goes away, and an empty list simply does nothing. Tests should check four things: the basket's rest rotation matches the Euler angles; several fruits in flight all stop on pause and continue on resume; the numpad accepts the final fruit count, not 0; and the event count equals the number of scheduled fruit events.